Each ENI app message processor logs through its own field: `logger` here, `AppLogger` in another processor. This makes the processors inconsistent and awkward to maintain. All processors should log through one common logger on the shared base class, named the same way for every app.

This processor logs its warnings through a `logger` member. One warning is for a project-name CSV string with an odd number of elements. The other is for a storage name that does not split into the expected dotted format. Another processor does the same job with `AppLogger`. The base class already keeps `_loggerLog4net`, and its logger name comes from `GetLoggerName`. So the cleanest fix is to expose that as one protected `Logger` property and have every processor call it. Adding yet another field would not help.

The warning texts and the conditions that trigger them stay exactly as they are. Only the logger they go through changes. After the switch, I need to check whether the old `logger` and `AppLogger` members are used anywhere else, and remove them if not. A test should confirm that an odd-length CSV and a malformed storage name still produce their warnings on the base-class logger.